The retract-method editor for lathe thread retract motion keeps its Value in its own managed storage. Setting it never reaches the native retract-motion model, and reading it never reflects what the native side holds, so the UI and the model drift apart. The editor should be created over the native editable retract method and read and write its value directly. Its AssignValue command should also work as soon as the editor is constructed.

At present RetractMethodEditor overrides Value with a plain auto-property. By its own comment, that override bypasses the base m_Value field, and it also never touches native state. Nothing ties the editor to an IEditableRetractMethod, and neither class declares a constructor, so AssignValueCommand is probably left unset unless something else assigns it. I want the editor to wrap the native pointer. RetractMethodEditorBase gains a protected unsafe constructor that passes the pointer to EditableRetractMethodViewModelBase. RetractMethodEditor gains a public one that forwards the pointer and wires AssignValueCommand to OnAssignValueCommand. Value then casts to and from RawNativeModel->Value as an int. Fixing the override to use the base m_Value would only sync two managed copies and would still leave the native model stale.

The same pattern applies to the FeedRateUnit, FeedRateType, ContourModificationType and thread-location editors, which change alongside this one. Callers that construct the editor now have to supply the native pointer, so those call sites need a look. The base m_Value field goes unused here; whether anything else reads it still needs checking. A test should check that setting Value updates the native int and that a native change shows up on read. It should also run AssignValue with "0" and "FeedRate", and confirm that a null string or an unknown name throws.